The generated contract notice view controller is split across several source files, but the parts do not agree. One part lacks the partial modifier, and each part names the base model type through its own imports, so they may not resolve to the same type. The parts need to combine into one class that builds cleanly, and their import lists should be trimmed to what is actually used.

The other generated files already declare ContractNoticeViewControllerGenerated as abstract partial. This file declares it only as abstract, which the compiler rejects as a missing partial modifier, so the class cannot be assembled. Each part also names its base as BusinessLineControllerBase<ContractNoticeViewModel> and relies on its own using list to resolve that name. Several of these files import namespaces such as AlneDex.Mvc.Community.Tendering.Models next to AlneDex.BLTemplate.Mvc.Tendering.Models, so the short name is probably ambiguous or can bind differently from file to file. That would break the rule that all parts share one base class.

I will add partial here and write the base type argument as AlneDex.BLTemplate.Mvc.Tendering.Models.ContractNoticeViewModel in every part. Fully qualifying it is more robust than tuning each file's usings, because the generator may add imports later. While I'm in these files, I'll drop usings that nothing references, such as the grid, HtmlTagFactories and business-object namespaces. In a sibling part, some protected element fields are declared that I will remove, probably because another part also declares them. I still need to check that each remaining field is declared exactly once. The real test is that the whole project compiles and the controller's element initializers still build the same view.